Several hand-written render-tree pages pass collections to MudBlazor components, such as a table's Items or a select's SelectedValues, through explicit casts to IEnumerable. These casts add clutter, and it would be better to remove them so the render code is easier to read and keep consistent.

In RenderGroupTable, the group table gets AvailableCustomFieldGroups cast to IEnumerable<CustomFieldGroup>. The field table gets SelectedCustomFieldGroup.CustomFields cast to IEnumerable<CustomFieldData>. AddAttribute takes the value as object, so the cast changes nothing at runtime. The same reference reaches MudTable's Items either way, and Blazor assigns it to the parameter. The cast probably does not even pick a different overload. It is just noise. The same pattern shows up in other pages. There are table Items in pages like StorageLocations and SelectSearchFields, and SelectedValues on MudSelect<string>. I'll remove the casts in all of them so the files stay consistent.

The one thing to check in each place is that the source type still implements the IEnumerable the parameter expects. If it didn't, the cast would only have caught the mismatch at run time for an unsealed source type, since C# allows an explicit cast from such a class to any interface. For nullable sources like AvailableModels, null passes through exactly as before. A test should show that the tables still render their rows and that the multi-select still shows its selected values.